Several parameter types misbehave in ways callers cannot easily spot. An out-of-range string length gives an empty string, which callers that test with IsNullOrEmpty read as valid. A structure read at a non-zero offset ignores the offset. Enumeration values match only when the option's integer type is the same as the parameter's. Numeric parameters need to reject out-of-range text without changing the stored value, and accept other numeric types. Each of these should behave correctly, and the tests should check it, so faults are reported and bytes decode from the right position.

Today the string descriptor's Validate returns null when the length fits and string.Empty when it does not. Its own summary says both count as success to callers that test with IsNullOrEmpty. That makes the length check useless for those callers. I am changing it to return "String length outside specified range". The existing label test asserts string.Empty after assigning "too long", so it must now assert that message.

The structure's Update takes an offset but loops with `readBytes < bytes.Length` and passes `readBytes` to each element. The offset is ignored, so the first element reads from the start of the buffer. I am adding offset to both the bound and the position given to each element. The return value stays the count consumed, not an absolute position, because that count is what advances a caller. The test reads the same 0x1234/true structure from a buffer with a junk 0xFF byte in front, at offset 1. It expects 3 consumed and the same decoded values. The enumeration validator compares with Equals. A boxed Int32 option never equals the Int64 or UInt64 parameter value, so I am switching to a decimal comparison. The test adds an option stored as a plain int, 8, sets the byte to 8, and expects Validate to return null.

For numeric values the test should pin down more cases. On a one-byte unsigned value already holding 9, SetValue("-1"), ImportValue("-1") and SetValue("300") must all return false. The bytes must stay { 9 } and Value must stay 9m. I still need to check that those paths check sign and range before writing, because a failed parse must not leave partial data behind. Assigning a short or a double to Value should convert, so -30 and -40.0 should read back as -30m and -40m. I also want Update's work of clearing, copying and decoding moved inside the lock. Today a concurrent reader can see _sized half-written.

For the signed range of -100 to -20, the test now expects a new instance to start at -20m, not -100m. That is probably the value closest to zero within the range. I need to confirm CreateStoreInstance does that. Decoding 0xCE FF FF FF should give -50m and still validate. Moving the maximum below the minimum should still make the descriptor invalid.